The debug logs tool always prints the exit message and waits for Enter after it restarts services, when enabling and when disabling logs. That stalls scripted or unattended runs. The pause should happen only when someone is actually there to answer it.

Right now both the enable path and the disable path end the same way. They print a starting-service message and call helper.StartServices(silentMode). Then they unconditionally print common_ExitEnabled or common_ExitDisabled and block on Console.ReadLine. Nothing checks whether the run is interactive, so a caller that launched the tool in silent mode still hangs on that read. I won't move the read into StartServices or drop it entirely. The pause is still useful for an interactive user who wants to see the result before the console closes.

I'll guard both prompts with the same condition: the local silentMode flag is set and the instance's SilentMode property is not. I apply it identically in both branches so they can't drift apart. It's probably worth confirming how the local silentMode and this.SilentMode are set, so this combination really matches "interactive user present." A test should pin down two things. First, when this.SilentMode is true, neither branch prints the exit message or reads from the console. Second, when the guard condition holds, the message still appears and the tool waits for input.